The VAT lookup fills in VATCode and VATRate but sets VATID to 0 as a side effect, so callers lose the ID they looked up. This happens in several classes. The lookup should leave VATID unchanged. This file's query should also read the VATRATE table's actual CODE and RATE columns.

Right now this lookup binds this.VATID to the @ID parameter, runs the reader, and then sets VATID to 0 before reading rows. The lookup itself still uses the right ID. Afterwards, though, the object has a code and rate but no ID, and anything that saves or re-checks the VAT row sees 0. The reset does nothing useful, so I'm removing the assignment and its comment rather than having callers save and restore the ID. The same pattern sits in the other VAT lookups, and I'm removing it there too. In one of them I keep the note that VATCode and VATRate keep their old values when nothing matches. That is still true, and I'm keeping only that part of the comment.

The other lookups read dtrd["CODE"] and dr["CODE"], which suggests the table's columns are CODE and RATE. This query selects VATCODE and VATRATE instead. I'm aliasing them to CODE AS VATCODE and RATE AS VATRATE, so the reader code below stays the same. A test should confirm that VATID keeps its value after the lookup, for both a matching and a missing ID, and that the code and rate load correctly.